The assembly, motion and selection test classes each write their own copy of the same plate and pin part files by hand, long literal strings that differ only in a few trailing records. Each class also repeats the same Dispose lambda that clears the host's open documents. If the part format or the reset ever changes, every copy has to be edited in step, and they can drift apart unnoticed. I want one shared place that writes the common plate and pin parts and one shared way to reset the host between tests.

Right now the AssemblyTests constructor creates the directory, builds a planes header string, and writes plate.SLDPRT and pin.SLDPRT inline. Its only extras are a material record and a PartNo property on the plate. MotionTests writes the same two parts with no extras. SelectionTests adds Vendor and Finish properties to the pin. All three define Dispose by reaching through _host.Host.OnUi to clear App.Documents and null App.Active.

I will put a static Files.PlateAndPin helper in the shared test support file. It creates the directory and writes both parts, taking optional trailing text for the plate and for the pin. A class that needs nothing extra passes nothing, and AssemblyTests passes only its plate extras. I prefer this to a helper for each fixture because the parts are identical apart from what follows the extrusion record. Taking plain appended text keeps every class's current file contents byte for byte. The header has to stay exactly as it is, with the Front Plane ref plane and Sketch1. I will also add CloseAll to HostFixture so each Dispose becomes a single call, which keeps the reason for the reset in one place.

The sub-assembly and rig files stay local to each test, since they really do differ. No test logic changes. The thing to confirm is that the assembly tests still see the 6061 Alloy material and the P-100 PartNo on the plate, and the selection tests still see the pin properties, which shows the extras are written where they were before.